Closed loops for baseline quality checking are always built as triangles. The project has a setting for the minimum and maximum number of baselines in a loop, but loop search ignores it. Networks whose stations do not form triangles, or users who want to check longer loops, get no synchronous or asynchronous loops at all. Loop search should respect the configured range and find every closed loop of each allowed length, with each loop found once. Users should also be able to change the range from the menu and see the loops rebuilt straight away.

Today `UpdateRepeatAndLoops` is private. It takes the static, non-forbidden baselines and walks station pairs i < j to collect repeat baselines. Inside the same loops it walks a third station k > j, and for every choice of one line on each of the three edges it makes a `SingleCel`. A cel counts as synchronous when the latest start time is earlier than the earliest end time, and asynchronous otherwise. So only three-station loops can ever appear, and `ProInfo.LoopLineNum` has no effect. That is the whole gap: the loop length is hard-wired to three.

I keep the repeat-baseline part exactly as it is and pull loop building out of the pair loops. I then run it for every size from `LoopLineNum[0]` to `LoopLineNum[1]`. The natural extension of the existing code would be one more nested loop per extra station, but that cannot follow a configurable size. So I enumerate cycles with a small depth-first search over station indices instead. An edge exists when any usable baseline joins the two stations.

To list each cycle once, the search starts from the smallest-index station in the cycle and only visits stations with a larger index. A finished path of the right size is accepted only when it closes back to the start and its second station has a smaller index than its last station. That drops the reversed copy of the same cycle. With these rules, a size of two gives nothing, because the second and last station are the same. I still need to check what range the loop-lines dialog allows, since the search assumes the minimum is at least three.

For each cycle I build the cartesian product of the candidate lines on every edge, so repeat baselines multiply the cels just as they did for triangles. Each product becomes one cel. Its average length is taken over all its lines, and the synchronous test generalises to the maximum start time against the minimum end time. The cel field `ThreeBSNames` keeps its unclear name even though it may now hold more than three names. Loop names become the station names joined by "-". On dense networks with many repeats the product can grow quickly. I accept that for now, since the size range is the user's own choice.

The method has to become public. A new "Loop lines" item in the main menu opens `frmloopLins`, and on OK it calls `UpdateRepeatAndLoops`, marks the project unsaved and refreshes the workspace. Whatever calls the method at the end of loading still works unchanged. I should confirm that `SynchLoopList`, `AsynchLoopList` and the repeat list are cleared before this method runs, because a rerun from the menu would otherwise pile up duplicates. I also want to confirm that `joins` accepts a line in either direction, since the search asks about edges in cycle order.

Tests should fix these behaviours. With the range set to three, a three-station solved project yields the same triangle as before, classified by the same overlap rule. A four-station ring without diagonals yields one four-line loop when the range includes four and no loops when it is three. With diagonals, each triangle and each four-cycle appears exactly once, with no reversed or rotated duplicates. A cel should list one line per edge, and when an edge has a repeat baseline the number of cels should multiply accordingly. Changing the range and rerunning should replace the previous loops rather than add to them.